A printed delivery challan lists its lines in whatever order the item query returns them, which may not match the order of the challan's own lines. The lines also print without a serial number, product code, HSN code or unit, so the printout is hard to read against the challan and falls short of what a delivery document should carry. The challan print should number its lines from 1 in the challan's own order and show each product's code, HSN code and sales unit.

The method that builds the InvoiceEntity for a challan takes its lines from challanBAL.GetCustomerChallanItemList(challanId) and maps each SalesOrderChallanItemEntity to an InvoiceDetailEntity. It fills product name, quantity and rate, but it leaves SerialNumber, ProductCode, HSNCode and Unit empty. It also keeps the list's order. The challan entity already holds DeliveryChallanLineItems in its proper order, since Get reads them by serial number. So I can take those Ids as the order and sort the item list by each item's position in that list. That is simpler than asking the BAL to sort. An item whose Id is not among the line items gets IndexOf -1 and sorts first rather than throwing. I probably don't expect that to happen.

The item entity has no code, HSN or unit. So I load each distinct product once through ProductOperationsBAL.GetProduct and keep the results in a dictionary keyed by ProductId. Repeated products then cost one lookup. I read Alias for the code, HSNCode, and SalesUnitName for the unit. I use the indexed Select overload so SerialNumber is i + 1 after sorting. I still need to check whether GetProduct can return null for a deleted product, because that would throw here.

The report layout probably needs columns for these fields, and that is a separate file to look at. A test should print a challan with lines in a known order. It should then check that the InvoiceItems are numbered 1, 2, … in that order and carry each product's alias, HSN code and sales unit.